The reverberation table walks each decay from the Schroeder dynamics (DinamicaReferencedSchroeder for impulses, DinamicaSchroeder otherwise) up to Dinamica. Each dynamic is read on the decay sector of the same name, and the first dynamic walked gives the position's reverberation time. GetSingleDecayIntervals never fills the Schroeder sectors, so that first step finds nothing. The decays it returns should carry both Schroeder sectors, running from the decay's start to the background-noise limit. The sector copy that each dynamic takes must also keep everything about a sector, not only its start, end and Id.

Today GetSingleDecayIntervals fills EDT, the T10/T20/T30 sectors, the Determination sectors and, when the level comes within 5 dB of the tail's energy mean (iFondo >= 0), RumoreDiFondo from iFondo to the last timestamp. The two Schroeder sectors, which sit at the start of the enum range that ReverbTableVM.SetRiverberiForMisura walks, are never written. So the dynamic that SetReverberationTime reads first has no interval, and the position gets no reverberation time from it.

The natural extent for a Schroeder integration is the whole usable decay: from iStart down to where the background takes over. I plan to write both DinamicaReferencedSchroeder and DinamicaSchroeder with the same interval, th.Timestamps[iStart] to th.Timestamps[iFondo], and to do it inside the iFondo >= 0 branch alongside RumoreDiFondo. When no background limit is found, both the background sector and the Schroeder sectors stay absent rather than getting a guessed end. That seems more honest than running them to the last sample. Writing both keys costs nothing and means impulses and interrupted noise both find their starting dynamic without the caller choosing. The summary comment on GetSingleDecayIntervals should say this.

Separately, ValoriDecadimento's deep copy rebuilds each sector from Start, End and Id only. SetDecadimentiPerMisuraPerDinamica reads sectors on that copy, so anything else an IntervalloDateTime carries (probably a Max, since SetQualityIndexes reads the T10 determination sector's Max as the background) may be lost. I'll switch the copy to IntervalloDateTime's copy constructor. I still need to check that this constructor copies every field that matters.

In the tests, the quality-index check should read the T10 determination sector's Max through dec.DeepCopy(), so it pins that the copy keeps the value (60.5). The table-walk test's expected sector set should now include both Schroeder dynamics before EDT, and the comment should note that the first walked dynamic yields the reverberation time. A case where the tail never reaches the background is worth keeping in mind: there the Schroeder sectors should be missing.